The MCP service registration still passes an explicit null account service when it builds the agent runtime, and still imports Application Insights though nothing here uses it. The account parameter is going away, so registration must build against the slimmer constructor with no leftover telemetry dependency.

Today McpServiceCollectionExtensions builds the agent-side service from a factory lambda. It resolves the plugin runtime options, AgentProcessOptions and the ILoggerFactory, then passes accountService: null ahead of the named capabilityIndex, pendingWrites and versions arguments. That null was only a placeholder: no account service is ever supplied. Now that the parameter is being dropped from the constructor, the named argument would stop compiling. I'll delete that single argument. Because the following arguments are named, they still bind to the same parameters and need no reordering. I'll also remove the unused Microsoft.ApplicationInsights import, since the package reference is probably being dropped as well and a stale import would then fail the build.

The constructor that loses the parameter has to change in the same step. Any other call site or test that passes accountService needs a look too. There is no new behaviour to check, so the test that matters is that the host still builds and the container resolves this service with its capability index, pending-write registry and file-version service.